Several backup/restore tests create an Engine and never dispose it, even though Engine is disposable and other tests in the same file already wrap it in a using block. The undisposed engines stay alive past the end of each test and may hold on to files, handles or other resources. That can interfere with later tests that delete or reuse the same temporary directories, and it sets a poor example for callers. Every Engine a test creates should be disposed once the test has finished with it, including the one in the plan-loading restore test elsewhere.

The tests mostly call new Engine() and then drop the object. In the test that checks listed dates and the file lister, a local engine is used for ListDates and GetFileLister and is never disposed. EachRestoreFormPutsTheFilesBack builds one engine and runs three PerformRestore calls on it: to r1, to r2 through a RestorePlan, and then back to the original location with RestoreTo set to an empty string. The cleanup test already disposes the engine it uses for PerformBackup, but then creates engine2 for ListDates and StartDiskCleanup and leaves it alive. The cloud-store restore and the /dev/full restore both call new Engine().PerformRestore inline, so nothing holds a reference that could be disposed.

The cause is plain. Engine implements IDisposable, which the existing using around PerformBackup shows, yet most call sites ignore that. Whatever the engine opens is probably released only on Dispose or by the finalizer, and the finalizer runs at some unpredictable time. Because these tests share a temporary dir and delete and recreate files in it, an engine that lingers can lock a file or keep a store open into the next test. That makes failures order-dependent and hard to track down.

I'll wrap each engine in a using statement instead of adding explicit Dispose calls. With using, disposal still happens when an assertion throws, and failing asserts are exactly the case where leaked handles cause cascading trouble in later tests. For the single-statement cases, the cloud restore and the /dev/full restore, I'll follow the form already used for PerformBackup: a braceless using around one PerformRestore call. The AssertSame and Log checks then run after disposal, on the restored files. That ordering is probably an improvement, because any buffered output or metadata is flushed before the files are compared.

The multi-statement tests get a braced block covering every use of the engine. In EachRestoreFormPutsTheFilesBack, all three restores, the RestorePlan setup and Log.Clear go inside one block, since the same engine instance is reused throughout. I won't split it into three separate engines. The third restore deliberately runs on the engine that did the earlier ones, and I want to keep what the test currently exercises. In the lister test, the lister's FileList is read inside the block because the lister probably depends on the engine staying alive. In the cleanup test, the second ListDates after StartDiskCleanup must also stay inside, as it queries engine2.

Another test elsewhere loads plan1 through BackupPlanService.Load and calls new Engine().PerformRestore inline. It gets the same braceless using so that no engine is left undisposed in the suite. I should also search the rest of the test project for any remaining bare new Engine() calls. Production callers may need the same review, but that is separate from this work.

None of this changes what the tests assert: the expected log lines, the progress value of 100030, the date counts and the file contents all stay the same. The point to confirm is that the tests keep passing with disposal in place, particularly the ones whose assertions now run after the engine is gone. Their passing shows that restore results do not depend on the engine still being alive. Running the whole suite repeatedly, in varying order, is the practical way to show that the lingering-engine interference has gone away.